The leave screens need a set of standard date filters: all dates, this week, last week, this month, last month, this year and last year, each computed as of today. Without them, every list of leave, FMLA and tardies a user opens shows every date, so the usual question "what did this person take this month or last year" has no quick answer.

PeriodOption already carries an enum value, a display text, a start and a stop, and its ToString returns the text, so it can go straight into a combo box. What it lacks is anything that builds the usual set. If each form builds its own, they will drift apart on where a week starts or where a month ends. I'll add one static factory on the class that computes everything from DateTime.Today. Weeks start on Sunday: subtracting the integer value of DayOfWeek from today lands on Sunday. Months and years start on the 1st and on January 1. Each stop is the day before the next period's start, which handles 28–31 day months and leap years without special cases. "All" runs from DateTime.MinValue to DateTime.MaxValue, so it filters nothing.

Apart from DateTime.MaxValue, both bounds are dates at midnight. Callers should probably compare on the date part, or rows timed later in the stop day could fall out of range; I still need to check how the lists apply the range. Tests should fix "today" and pin down several cases: a Sunday, a Saturday, January (last month falls in December of the previous year), and February in a leap year.